Request codes are written as bare numbers, such as 23345, 20011 and 23342, at the places where socket commands are built in the guild-fight city screen and across other screens. A reader can't tell what each request is, and nothing ties a call to its protocol definition. Each request should be named by what it does, while the values sent to the server stay the same.

In this file three requests pass a literal code to SocketNetCommand. SendGetCityRemainBadgeNumCommand uses 23345 to ask for a city's remaining badges. SendGetPlayerTeamInfo uses 20011 to fetch a target player's battle team. AttackCity uses 23342 to begin an attack on a city. The same 20011 also appears in the embattle-view screen, so one value is duplicated as a magic number in more than one place. I'll use the NetProtocol constants instead: ON_GUILD_FIGHT_GET_CITY_BADGE_INFO, ON_GET_TARGET_EMBATTLEINFO_REQUEST and ON_GUILD_FIGHT_BEGIN_FIGHT. The guild-fight, world-boss, shadow-island and time-limit screens get the same treatment in the same pass. Callbacks, fields and constructor overloads stay as they are.

The main risk is a wrong constant. Each one has to hold exactly the number it replaces, and I still need to check that in NetProtocol. It's also worth confirming the constants' type matches the constructor parameter, so no other overload gets picked. Reusing one constant for the two 20011 calls keeps them in step. There is no behaviour to test beyond that. A check that the codes sent are unchanged, 23345, 20011 and 23342 here, would pin the refactor down.